The test FacadeGivesUpAfterItsRetriesWhenTheMdcControllerIsNotRunning is flaky on Mono. It tells this call's error logs apart from leftover logs of earlier tests' workers by thread name. Mono names every pool thread alike, so stray errors get counted. The test should count only its own call's retries.

Right now the test takes the current thread's Name, or its ManagedThreadId when the name is null. It calls HardwareController.ScreenOn() on that thread and then expects exactly 10 Error events whose ThreadName matches. Under Mono the test runner's pool threads all share one name. Workers left over from earlier tests that still log through the facade can therefore land on the same ThreadName and push the count past 10. The filter only works if no other logging thread carries the same name.

I'll run the ScreenOn call on a dedicated Thread named "FacadeGivesUp", capture its result in a local, and Join before asserting. That name is unique, so the count holds only this call's attempts. Falling back to the ManagedThreadId isn't enough, because the name is non-null on Mono. The result starts as true, so a call that never assigns it fails the assertion instead of passing. The test should still pin both things: that ScreenOn returns false, and that exactly 10 errors come from that named thread.